The accumulator in UPower, the unsigned power helper, is named `tmp`. That name hides the fact that it holds the running product, which becomes the return value. Renaming it to say what it holds would make the square-and-multiply loop easier to follow. Behaviour must not change.

UPower handles an odd exponent by recursing on exp - 1 and multiplying by baseVal. Otherwise it starts an accumulator `tmp` at 1. It then loops while exp is nonzero, shifting exp right each time. When the low bit of exp is set it multiplies the accumulator by baseVal, and every step it squares baseVal. Products wrap past ulong, as the comment says. The name `tmp` suggests a short-lived scratch value. In fact it is the answer being built up and then returned, so a reader has to trace the loop to learn its role. I am renaming it to `result` to match the comment's square-and-multiply description.

This is a pure rename inside one method. The local does not escape, so nothing else needs to change. The odd-exponent branch, the starting value of 1, the exp == 0 case returning 1, and the wrapping arithmetic all stay as they are. Existing tests of UPower values, if any, should pass unchanged. No new test is needed.